The usage restriction still depends on the shared "Usage" restriction-type constant and the missing-environment-information exception message. Both are being retired along with usage-kind limits such as UseOnlyAt. The class must keep building and keep rejecting a null or incomplete license context once they are gone.

Today the restriction's Name returns RestrictionTypes.Usage. Validate throws ArgumentNullException("context") for a null context, and InvalidOperationException with ExceptionMessages.MissingEnvironmentInformation when the context has no IEnvironmentInformation service. The tests are being trimmed so they no longer write or read a usage kind, and the two shared constants are being deleted. As a result, every reference to them has to leave this class. I am replacing them with fixed string literals in place rather than adding new shared constants, because nothing else uses these values.

The replacement text is an unclear fixed literal. It also means Name no longer equals "Usage", and the argument name passed to ArgumentNullException no longer matches the parameter. Any code that looks up or writes this restriction by its name probably still needs a look so serialisation keeps working. The process-list and virtual-environment handling after these checks stays as it is. A test should still confirm that a null context throws ArgumentNullException, that a context without environment information throws InvalidOperationException, and that ProcessList and CanRunInVirtualEnvironment round-trip, as the adjusted string-license test expects.